When the iOS achievement and leaderboard ID text assets are set, the editor-only enum files are never regenerated. Only the iOS enums get refreshed, unless the force-update flag is on. So in the editor, the achievement and leaderboard enums go stale or are never created. Code that compiles against them breaks, or drifts from the real IDs. Whenever the iOS ID text changes, both the iOS enum files and the editor enum files (EditorAchievmentEnum.cs and EditorLeaderBoardEnum.cs) should be written from it, each reliably and on its own.

The generator keeps a "last seen text" string for each source so it rewrites an enum file only when its source text changes. The editor enum blocks check _StrIOSAchievmentIdTextLast and _StrIOSLeaderBoardIdTextLast against _IOSAchievmentIdText.text and _IOSLeaderBoardIdText.text. After writing, they store the text back into those same fields. The iOS enum generation uses those fields too, and probably runs earlier in the same pass and updates them first. If so, by the time the editor blocks run, the stored text already equals the current text. The condition is then false, and the editor files are written only when _ForceUpdateEnum is set. The two outputs share one piece of state but are really two separate consumers of it.

The fix I want is to give the editor output its own trackers, _StrEditorAchievmentIdTextLast and _StrEditorLeaderBoardIdTextLast. The editor blocks compare against these and update them, and the iOS fields are left to the iOS blocks. I could instead reorder the blocks, or work out one "iOS text changed" flag before any writing. Both tie correctness to statement order or to a shared local that is easy to break later. Separate fields keep each output's change detection on its own, matching the per-platform pattern the class already uses. The new fields start null, so the first pass always writes the editor enums, which is the behaviour I want. The enum content still comes from the iOS-derived name lists, and _ForceUpdateEnum still overrides the check.

A test should set the iOS text assets, run one frame, and assert that IOSAchievmentEnum.cs, EditorAchievmentEnum.cs and EditorLeaderBoardEnum.cs all exist under the Scripts folder. That pins down that one pass produces both the iOS and the editor outputs without forcing.